Once the stored access token's hour has passed, several backend calls keep sending it and fail. Examples are downloading a family's master file, confirming a distribution event, syncing the profile, usage reports and support tickets. Only some paths renew the session first. Every call that authenticates with the stored session should renew an expired or nearly expired token before sending, so signed-in users don't hit silent failures.

In this service, GetValidUserTokenAsync loads the stored session. If ExpiresAt falls within two minutes of now, or has already passed, and a refresh token exists, it calls SupabaseAuthService.RefreshSessionAsync and reads the session again. The master-file download and the confirm_family_distribution_event RPC skip this and use the synchronous GetUserToken, which probably returns the raw stored token. Elsewhere in the project, callers use SessionStorageService.LoadSession directly. Once the hour is up, those requests go out with a token the server rejects.

I don't want to copy the refresh check into every caller. I'll move it into SessionStorageService as LoadValidSessionAsync, so it sits beside LoadSession. That makes GetValidUserTokenAsync a one-line wrapper. The download and the confirm call then switch to awaiting it. Both already run in async methods. Sync, profile edits, avatar save, usage reporting, texture rating and support tickets change from LoadSession to the new method. If the refresh fails, the stored session comes back unchanged, so the existing null and empty-token checks still apply.

A test should expire the stored session both locally and on the stub backend. It should then check that a download or confirm succeeds with a renewed token.